The GameTimer class misspells "elapsed" as "ellapsed" in its private field and in its public property. The public name shows up in calling code, for example the draw handling in LevelManager. It should be spelled ElapsedTime so the API reads correctly and searches for "elapsed" find it.

GameTimer keeps a private float, ellapsedTime, and exposes it through the EllapsedTime property. Update adds Time.deltaTime to that field while the timer is not stopped, and GetTimeBaseOnSecond and IsTimeUp read it. The misspelling leaks out through the public property. LevelManager sets it on a draw so the clock reads as fully run out. I'm renaming both the field and the property to the correct spelling rather than adding a correctly spelled alias. An alias would leave two names for the same value, and the remaining callers can be updated directly.

Behaviour must not change. Accumulation while not stopped, the IsTimeUp condition (TimeLimit > 0f and elapsed time >= TimeLimit), and the draw path that sets elapsed time to TimeLimit all stay as they are. LevelManager has to switch to ElapsedTime. I still need to search for any other references, including string-based or serialized uses of the old name. A test should pin down that ElapsedTime round-trips, and that IsTimeUp is true once it equals TimeLimit and false when TimeLimit is zero.